A Channel has fields for its number, configuration, header, communication state and header-refresh flag, but no code can create, open, close or update it. The channel controller and the communicators need to allocate channels and manage them across a session. This requires a way to construct a Channel, track whether it is open, record the protocol the adapter actually detected, and replace its header so the adapter is told when it changes.

Right now Channel keeps number, configuration, header, communicationState, actualProtocol and headerRefreshRequired, but nothing sets any of them. The controller's Open and Close, and its abstract AllocateChannel, need a channel they can construct and switch between open and closed. I'll add an internal constructor. It takes the number and a ChannelConfiguration, starts the header from configuration.Header, and gives the channel a fresh ChannelCommunicationState. Open and Close only set IsOpen. Tracking which channels exist stays the controller's job through RemoveChannel. SetActualProtocol records the protocol the adapter found, which replaces the configured one.

SetHeader sets headerRefreshRequired only when the new header is a different instance. I compare references, not values, because a header object handed in again has already been sent. A test should check three things: a new channel carries the configuration's header, setting the same header instance leaves the refresh flag false, and a different instance sets it.